The ledger report code still passes older BasType members when it fills display names: 员工 for employees, 部门 for departments, and 币别 for currency. Elsewhere the same lookups now use a newer set of names for these kinds. Employee, department and currency names in the supplementary columns and in the multi-column book format should resolve through that same set, so all reports share one convention.

In the supplementary-data branch (when par.DisplaySupplementary is true) and in the data-building step, this file calls SetFullName with BasType.员工 for Eid and BasType.部门 for Did. When BookFormats is 多栏式 it calls it with BasType.币别 for Cid. Other services are moving these lookups to BasType.Etype, Dtype and Currency, replacing Employee, Department, 职员 and the Chinese names. I want this ledger to use the same members so the enum keeps one member per kind. Probably the old members are on their way out or are aliases, and then this file would stop compiling or drift from the rest.

I am only swapping employee, department and currency. I am leaving 业务伙伴 and 往来类型 as they are, because the other files keep their partner and project kinds too and have no agreed replacement yet. The lambdas and the efullname/Efullname/Cidfullname targets stay the same, so output columns don't move. I still need to check that Etype, Dtype and Currency return the same full names the old members did. A test should run the report with DisplaySupplementary on and with the 多栏式 format, and check that efullname, dfullname and Cidfullname are filled for known ids and match the values produced before.